The level cube draws far too many interior grid lines, which clutters the view, and the level connector pipe creeps forward too slowly to notice. The cube should show a sparser interior grid and the pipe should advance noticeably faster, with tests reflecting this.

Right now JobTests expects 12 boundary lines tagged CubeBoundryLine and 39 tagged CubeInteriorLine, within limits of (4, 2, 2). The cube probably places interior lines at too fine a spacing. Once the spacing is coarser the interior count drops to 7, so the test expects 7 instead of 39. The boundary count of 12 and the limit check on every line stay the same. RuleTests counts every line start from RateBuilderCubeDisplay.lineGOs, so 12 plus 7 gives 19 there instead of 51, and its ordering check still applies.

The pipe test records the z position of "Level Connector Pipe", runs one Play.Frame, and checks the movement against speed times Time.deltaTime with a 1e-4 tolerance. I keep that frame-rate-independent form and only raise the expected speed from 0.1 to 10. The pipe's speed setting in the game code needs to match. A separate change in RuleTests makes moving onto a turret kill the player, so the player's state becomes "dying" at once instead of staying "live".